When a player signs in still holding the id of a guild they were expelled from while offline, asking the server for the current guild member count gets a "not a guild member" answer. The client should then clear its local guild so stale membership doesn't linger. The caller's success callback should not fire.

The gap is the case where the server says the player is not in the guild they think they belong to. I pin it down in SocialTests with the existing fixture. After SignIn, I create a guild on the fake server via s_server.CreateGuild, owned by another player added with AddPlayer("Dave"). I then set G.UserInfo.GuildID to that guild, which mimics a player expelled while away. I call G.GuildModel.UpdateCurrentMemberNum with a callback that flags whether it ran, passing ApiErrorConfig.eSCREENID.GUILD_INFO as the screen id.

The test asserts two things. First, using the Wait helper, the local GuildID eventually drops to 0. Second, the callback never fires, so callers don't treat a membership error as a normal member-count result. Whether the model already handles this answer still needs a look. If it doesn't, the model's error handling for that call has to reset the guild id and skip the callback. I expect that is the only other place needing change.